In the zoomed skill view, the skill icon is drawn far too large relative to the left circle it should sit inside. It spills well past the circle. The icon should be scaled to sit proportionally within the circle, so the zoomed skill reads correctly.

In ZoomSkill the left circle is first sized against the menu camera using sizeOfSkill and centred at the local origin. The icon is then sized relative to CircleLeft with PositionHelper.AdjustSizePerserveAspect along Axis.X, using a factor of 11.58f. After that the icon's center is anchored to CircleLeft's right edge with PositionHelper.Right, and SkillType is placed using iconPosition. A factor of 11.58 makes the icon more than eleven times the circle's width. That is almost certainly a misplaced decimal point, and the intended value is 1.158, slightly wider than the circle.

The smallest correct fix is to change the factor to 1.158f. I would not rework the helper call or switch the reference object, because the positioning calls that follow already assume the icon is sized from CircleLeft. I still need to check how AdjustSizePerserveAspect reads its size argument to confirm it is a plain multiplier of the reference width. A test should check that the icon's X size is about 1.158 times CircleLeft's X size after setup.